The enum wrapper classes in com.solnero.ifctoolbox.ifc expose a public virtual bridge method with an unreadable generated name, __nb129fa9544914a1db8f5f131. It returns getValue() widened to java.lang.Enum. The name means nothing in stack traces, in overrides, or in code that reads these classes. Give this bridge a clear, descriptive name in every enum type, without changing what getValue returns through either path.

Each wrapper class here, and in the other IFC enum wrapper files, has two getters. One is a typed getValue. The other is an explicit interface implementation of the interface's getValue, which must return java.lang.Enum and forwards to __nb129fa9544914a1db8f5f131. That method is public virtual and marked Bridge/Synthetic and EditorBrowsable(Never), and it simply returns this.getValue(). The behaviour is fine; only the name is opaque. I'll rename it to getValueBridge, which says what it is. I won't inline getValue() into the explicit implementations. Going through the virtual bridge keeps overrides of the typed getter honoured, and the comments in these classes rely on that routing.

The rename has to be applied consistently. That means both the declaration and the call in each explicit getValue, in every enum class across the package, since many files share this exact name. Because the method is public virtual, any subclass that overrides it or code that calls it by the old name probably needs updating too, so I still need to search the whole project for the old identifier. A test should check that the interface getValue and the typed getValue return the same constant for each wrapper.